When the printed report is produced under Mono, the page layout falls apart. The printer reports an empty printable area there, so the centred title, the file name, the big text box, the plot column and the copyright line at the foot of the page are all positioned against a zero-sized area. Elements land at the wrong place or get zero or negative sizes. The report page should lay out the same way it does on Windows, using the real page size whenever the printer gives no printable area. Without that, the printed report is unusable on Mono.

The print-page handler lays out the report from e.PageSettings.PrintableArea alone. It centres the title across PrintableArea.Width and subtracts PrintableArea.Top to place it about half an inch below the paper edge. The ident line is placed 50 in from the left, less PrintableArea.Left. The copyright line sits at PrintableArea.Height minus (50 − Top). The big text box height and the width of the right-hand plot rectangles (textboxWidth2) are derived the same way. SmallPlotHeight then splits textboxHeight minus 50 into three, so every part of the page depends on that one rectangle.

Under Mono, PrintableArea comes back empty. Width and Height are zero, so the title is centred on a zero-width page and its x goes negative. The copyright line lands near the top. textboxHeight goes negative, and so do the three small plots derived from it. textboxWidth2 goes negative as well. Nothing about the layout logic itself is wrong. The input rectangle is simply meaningless on that runtime.

I will read the rectangle once into a local at the top of the handler. If its Width or Height is zero or less, I replace it with e.PageBounds, then use the local everywhere PrintableArea was read. I could instead scatter fallbacks at each use, or switch entirely to PageBounds or MarginBounds. Switching would change the output on Windows, where the printable-area offsets matter: the comments explain that Left and Top are subtracted because drawing starts at the printable area. Keeping PrintableArea when it is valid leaves Windows output identical. The fallback only changes behaviour when the area is degenerate. PageBounds is an integer Rectangle, and it converts implicitly to RectangleF, so the assignment is clean. Its Left and Top are probably zero, which makes the edge-offset subtraction a no-op on Mono. That fits if Mono's graphics origin is the paper corner, though I should check this on a real Mono print preview.

For edge cases, the test is "<= 0" on either dimension, not just an empty check. A printer that reports a valid width but zero height still falls back, and I never mix a real width with a bogus height. The checks read only Width and Height, so an area that is valid but has a non-zero origin is still used as-is. The local is read-only after the fallback, so every computation in the handler, including later uses below SmallPlotHeight, sees the same rectangle. I need to make sure no remaining reference to e.PageSettings.PrintableArea survives further down the handler, or the layout would be inconsistent.

Nothing else in this file has to change. The related Mono work elsewhere touches FormPhotos' initial photo index and the test helpers, which now write 640×480 photos and reset JointReport per form. That work is separate from printing.

A test should drive the PrintPage handler with PrintPageEventArgs whose PageSettings report an empty printable area. It should assert that the drawing stays within PageBounds: the title x is non-negative, textboxHeight and textboxWidth2 are positive, and the copyright y is near the bottom rather than the top. A second case should supply a normal printable area and confirm that the positions still come from it, so Windows behaviour is pinned down too.